In the view model's add-device handlers, the device type passed to AddNewDevice is a bare number: 1 for the servo controller and 2 for the servo driver. This is hard to read and easy to get wrong. The calls should state plainly which device type each one creates.

Two state handlers call deviceManagerService_.AddNewDevice with the selected system device configuration's DeviceOrFunc and a device type. The type is hardcoded as 1 in the first handler and 2 in the second. Each result goes into o.ObjectTransferPrePost, and GoToNextState depends on whether that result is non-null. Nothing at the call site says what 1 or 2 mean. The code expects them to match the servo controller and servo driver values of EnumDeviceType, which probably exists in the project already.

I'll swap the literals for (int)EnumDeviceType.ServoController and (int)EnumDeviceType.ServoDriver. I'm casting because AddNewDevice takes an int, and changing its signature would spread into other code. The swap is only correct if ServoController really equals 1 and ServoDriver equals 2, so I still need to check the enum's declared values. If they differ, this stops being a readability change and changes behaviour. A test should confirm that each handler still passes the same integer it did before. The first handler's null-conditional on SelectedSysDevConfig and the second handler's lack of one stay as they are.